On both document folder preference pages, the new one and the older category page, Apply fails when folders were added, renamed and deleted in the same session before saving. A typical case is creating a subfolder and then deleting it. Apply should succeed, and the server should end up with exactly the folders the tree shows, each under the parent it shows.

When a queued insert is saved, the code looks up the folder's tree node by its local id and reads that node's `ParentId`. It sends a clone to `DocumentCategoryDB.Insert` and then walks the queue. Entries with the old `CategoryId` get the new id, and their node is removed and re-added. Entries whose `ParentId` is the old id get the new parent, and so does their tree node. A folder deleted before Apply has no node left, so `getItem` returns null and `parentCategory.ParentId` throws. The child branch has the same problem when a queued child has been deleted. It also overwrites `parentCategory` with the child's node. So if a later entry for the same folder, such as a rename, comes after a child in the queue, the child's node is probably the one removed and re-added.

I keep the server insert and the id rewriting in the queue for deleted folders, because later queued operations still refer to those ids. Only the tree work is skipped when the node is missing. The child node gets its own local so the folder's node is never replaced. The older page has the same code shape and gets the same fix. Tests on each page should add two folders, rename the first, add and delete a subfolder, then Apply. They should check that only Letters and Mail are stored and that Letters sits under Mail.